A vale (extra bet) placed under a different modality than the main game is checked against its own modality's accepted limits, but under the main game's rule for how those limits apply. A CENTENA vale on a MILHAR game is therefore judged the wrong way. The vale should be validated entirely under its own modality's rules, so amounts over its limit are refused.

When the vale amount is entered, the view model computes DadoJogo.Vale.Valor, multiplying by the number count when SwitchCada is on. It then loads the accepted limits through AceitosModel.GetByMod using DadoJogo.Vale.ValeMod.Id. Each limit goes to IsMaxAccepted, but the accept type passed is DadoJogo.Jogo.Modalidade.AcceptType, which belongs to the main bet. The limits and the rule for reading them come from two different modalities. That is the whole bug, and the existing comment even records the mismatch. The fix is to pass DadoJogo.Vale.ValeMod.AcceptType and update the comment. The other arguments (the value, NumberOnGrid.Count, ColIni/ColFin) stay as they are. I am not changing IsMaxAccepted itself, because the main-bet path probably relies on it as it is.

The test should use two modalities that read their limits differently. For example, MILHAR is checked per number and position, and CENTENA, through a tables override, is checked on its whole amount. A CENTENA vale with the 1ao5 positions and a total just over the limit must show the VALOR NAO PERMITIDO snackbar, stay on ValorValePage, and send nothing to the host.